When I click on a polyline that sits on another layer, not the drawing layer, the move state still grabs it. It stays held after the mouse button is released. Only figures on the drawing layer should be pickable for moving. A figure on any other layer should be ignored from the first click.

On left-click, MouseDown calls UtilityDrawer.GetSelectedPolyline and stores whatever polyline it finds in figureToMove, whatever its layer. A later check, commented as being on the drawing layer, decides whether the figure is really handled. The existing comment in the release path says figureToMove and baseMovePoint are cleared only in that branch. So a figure on another layer keeps both set after the button goes up, and the state stays dirty. I could also clear them on release for the other-layer case. The simpler fix is to stop such a figure from being kept at all. Right after the selection call, I null figureToMove when its Layer is not gpLayer. The existing null check then skips the whole handling block.

The stale comment needs to say the fields are cleared when the drag ends and that MouseDown never keeps an other-layer figure. I should check that nothing between selection and the null check relies on figureToMove being set for other layers. The inner layer check probably becomes redundant, but it does no harm. A test should click a polyline on a different layer, release the button, and confirm that figureToMove and baseMovePoint stay null. Clicking a polyline on gpLayer should still move it.